When the game starts, buildings in the loaded location should already be linked to the building objects in the scene. Today tests have to build a BuildingGameObject by hand and attach it before skins show at all. Also, a scenario that disables a customization such as "DisableFountainGold" has to finish cleanly: it should remove and hide the unbought skin, show a bought one, and leave the action queue free. A later scenario such as "FixPetDog" must still run and unlock its shop lot. Otherwise content after that point stalls.

The current test for disabling a customization does not start from the real game state. It creates a Fountain view with two skin objects, attaches it with SetGameObject, forces the Built state and skin 1, and only then plays "DisableFountainGold" through a Play helper. That proves the skin logic in isolation. It does not prove that the Fountain is linked to its scene object when the game starts, or that the action system is idle when the scenario ends. The RunningGameTests test has the same gap: it builds a view itself and puts it in the list of the Locations object's BuildingGameObjectsContainer, then relies on OnChapterSwitch to link it. So linking on the first load probably needs work in the startup path, and that test should then just assert on fountain.Object.buildingSkins directly.

I want the test to go through the game as a player would. It reaches the gold skin with Locations.ProgressBuilding("Fountain", "FountainGold"), marks that option as not purchased, and runs a frame so the arrival quest's scenario ends. Then it loads "DisableFountainGold" with LoadCustomActions and runs a frame. After that it checks that ActionManager.Instance.IsRunning is false, the option is gone, the state is Customizeable, the skin is FountainStone, and the skin objects' active flags have flipped.

The part most likely to regress is what happens after the scenario. So the test then adds a Dog character to the save data, loads "FixPetDog", runs a frame, and expects the PetDog shop element to be unlocked. If the disable scenario left the action queue busy, that would fail. Separately, the engine host program should log which buildings have a linked Object after startup, so missing links show up when the game runs outside tests.